On the OpenGL adapter, rasterizer states that set FrontCounterClockwise to false cull the wrong faces. The cube's visible faces get culled, so a lit cube seen from above has no lit top face. The culled winding must match the engine's CullMode, as other adapters do.

Right now RasterizerStateDescriptionGL maps CullClockwiseFace straight to CullFaceMode.Back and CullCounterClockwiseFace to CullFaceMode.Front. That ignores the front-face direction it also sets from FrontCounterClockwise. GL's Front and Back are relative to that front-face winding, not absolute windings. The fixed mapping is only right when FrontCounterClockwise is true. When it is false, the clockwise faces are GL's front faces, and culling Back removes the wrong ones. So each case has to choose Back or Front depending on FrontCounterClockwise. The other way would be to always fix the GL front face to one winding, but that would throw away the description's own front-face setting. CullMode.None still maps to Back, and EnableCulling still decides whether anything is culled, so I'll keep that and say so in the comment.

The test should catch a wrong cull. I'll move the camera above the cube, light it with a directional light shining straight down, and turn lighting on. Then the centre pixel must be the lit top face: strongly red, with little green and blue. It should not be an exact colour, since shading can vary. The clear-colour and sprite checks stay as they are.